When the pre-enrollment list is refreshed from the server, a student who was enrolled locally and finalized but not yet sent is deleted, because the server doesn't know about them yet. Refreshing before sending loses that enrollment. Finished, unsynchronized records should survive the refresh until they are sent.

Today MontaListaParaExclusaoQuandoNaoExisteMaisNoRest collects the eventopessoaid of every local record in _alunosNoSqLite whose pessoaidaluno and educturmaid pair does not appear in _listaAlunosDoRestful. Its summary says this happens whatever the finished or synchronized state. That is the cause. A student added on the phone and marked isfinalizado, but with issincronizado still false, cannot be on the server yet. So the download treats them as removed upstream and deletes them.

I'll exempt exactly the case isfinalizado && !issincronizado in the same Where and update the summary to match. Unfinished or already-synced records that vanish from the server are still deleted. Only pending outgoing work is protected. I could instead skip deletion for every unsynced record, but unfinished drafts probably shouldn't block cleanup, so I keep the exemption narrow.

The app test should enroll a student (CARLA NUNES PRADO), leave the visit open so nothing is sent, then trigger the agenda refresh. It should expect the success alert and check that she is still in EventoPessoaRepository.